In the GZip decompression routine, the stream variables have names that point the wrong way. The stream opened on the source file is called "out", and the one created on the target file is called "in". This misleads anyone reading the method. The names should say which stream reads the source and which writes the target, and behaviour must not change.

The method opens nomFichierSource for reading and wraps it in a GZipStream set to Decompress. It creates nomFichierCible with FileMode.Create, copies decompressed chunks of TAILLE_TAMPON bytes until a read returns less than one, then closes the streams. The logic is right, but the stream on the source is named fsOut and the one being written is fsIn. That is backwards from how the data flows, and a reader can easily swap them. I'll rename them to fsSource and fsCible to match the parameter names nomFichierSource and nomFichierCible. This also fits the French naming in the rest of the namespace, where names like lDossierInfo are being tidied at the same time.

This is a pure rename, so the Write call and the close order (decStream, then the target, then the source) stay the same. I'm not adding using blocks here, though it would be tempting, because that changes behaviour when an exception is thrown. A decompression round-trip test should still pass unchanged.